The cup results code in CupMatchesUI has local names that hide what the values hold. In the cup result message builders, the formatted ordinal is stored in a variable called "placeCount", but it is an ordinal string and not a count. The reward-granting helper takes a single unclaimed cup reward through a parameter named "rewards". I want these names to match what they hold, so the result and reward code reads correctly and nobody misreads it when they change it later. Behaviour, the localized text and the reward amounts must stay exactly as they are.

Two places in CupMatchesUI build the result popup text. One is the else branch for places 2 to 10 when a reward is claimed. The other is the no-reward path that ends with the cup_result_done button. Both call GetOrdinalNumber(place) and put the result in a local named placeCount. That string is then passed as the format argument to the cup_result_message_PLACE_2_TO_10 text. GetOrdinalNumber returns a string, probably something like "2nd", so "count" is misleading. It suggests a number or a tally, while the value is a formatted ordinal of the player's place. I'm renaming it to ordinalPlace in both spots because it names both the kind of value and what it describes.

AddRewards takes an UnclaimedCupReward and currently calls it rewards. It is one object carrying several amounts: Cash, Tokens, HealthCards, MoraleCards and EnergyCards. The plural name hints at a collection, and someone could expect to loop over it. I'm renaming the parameter to reward, matching the type name. The other option would be to leave the plural and add a comment. A rename is cheaper and cannot go stale.

The rename must reach every use inside AddRewards. That means the five guarded ClaimReward calls, with their "Cash", "Token", "HealthPack", "MoralePack" and "RestPack" keys and the matching amounts. It also means the SetFlyObjects call, which passes Tokens, Cash, HealthCards, MoraleCards and EnergyCards in that order. I'll keep that argument order exactly. The rename is mechanical, but swapping two arguments there would silently send the wrong fly counts.

Scope is small. The two placeCount locals are each declared in their own method or block, so renaming them cannot clash with another variable named ordinalPlace. I'll still check that neither method already uses that name. AddRewards is private static, so its parameter name cannot affect callers: C# call sites only depend on parameter names when they use named arguments. Any such call would be inside this class, so I'll check for a "rewards:" named argument. The TopMenu.StartUpdatingItemsAmount call and the inst.GetComponent<RectTransform>() source lookup stay as they are.

This fits a wider clarity pass over the cup code. CupMatchNode's header colour fields now carry the match duration in their names instead of opaque numbers. CupMatchingSpinner's generic num locals now say what they measure. I'm keeping this file to renames only, with no logic changes mixed in, so the review stays easy.

A test doesn't need anything new, but any coverage should show the output is unchanged. Place messages for places 2 through 10 should still produce the same formatted string, on both the claim path and the done path. Calling AddRewards with a reward that has some zero and some non-zero amounts should claim only the positive amounts under the same keys. The same five values should still reach SetFlyObjects in the same order. A clean compile plus a manual look at the results popup should be enough to confirm it.